Ice-rink staging hints are being attached to scenes that have nothing to do with ice. Ordinary German words that merely contain the letters "eis", such as "Reise", "leise" or "Kreis", count as an ice scene. Only real ice or rink references should trigger it, so unrelated shots stay clean.

In SpatialBlocking, iceScene is set with a case-insensitive pattern whose suffix group after "eis" is optional. That means any occurrence of the three letters "eis" anywhere in the scene matches: "Reise", "leise", "Kreis", "Beweis", "weise" all flip iceScene on. The English branch has a similar weakness because "ice" has no leading boundary, so "practice hockey" or "justice rink" would match. The surrounding comment says every clause should be anchored to an actual object in the prose, and this check breaks that promise.

I keep the compound forms by requiring one of hockey, fläche or bahn after "eis" rather than making it optional. I also accept "eis" only as a whole word via \b, and I put \b in front of "ice". Compounds like "Kunsteisbahn" still match, and "auf dem Eis" does too. Other compounds such as "Eisstadion" or "Eishalle", and "Glatteis", no longer count. I accept that narrowing over false positives. A test should assert that "Reise", "leise" and "Kreis" leave iceScene false, and that "Eishockey", "Eisfläche", "auf dem Eis" and "ice rink" set it true.